On NaturalDisturbance, the SuccessionHistoryId property reports its changes under the name "PlotMeasurementId". GetProxy can only reach its value under that same name. Anything that tracks changes or looks up values by the property's real name misses it. Make SuccessionHistoryId tracked and readable under its own name, and keep "PlotMeasurementId" lookups working for existing callers.

Right now the SuccessionHistoryId setter calls Set with the string "PlotMeasurementId". The switch in GetProxy has no "SuccessionHistoryId" case, so the value comes back only when someone asks for "PlotMeasurementId". The doc comment even warns that the two strings must change together. The cause is a name mismatch, probably left over from an earlier naming of the property. Any consumer that keys off the property name, such as change tracking or the [EntityMap] mapping, will see a change under the wrong name or fail to find the value.

I'll pass "SuccessionHistoryId" to Set. In GetProxy I'll add a "SuccessionHistoryId" case that falls through to the existing "PlotMeasurementId" case. I'm keeping the old name as an alias rather than renaming it, because callers may still ask GetProxy for "PlotMeasurementId". I'll also update both comments, since the "must change together" warning no longer applies. Anything that listens for a "PlotMeasurementId" change notification will stop receiving one, and that still needs a look across the project. A test should set SuccessionHistoryId and assert the tracked name is "SuccessionHistoryId". It should also assert that GetProxy returns the same Guid for both names.